Tests that answer a message box can read only the texts of the box's controls. Under Mono the box's message is drawn directly and is no control's text, so tests cannot check what the box said. The word-list editor tests need to assert the exact message shown.

MessageBoxAnswer polls on a timer, finds the message box form, and joins the Text of every child control into Text before pressing the named button. Under Mono the message itself is painted onto the form, not held in a label. So Text probably carries only the button captions, and a test cannot compare against strings such as "changes_not_saved_message" or a formatted "errExcelImportWords". I will keep Text as it is and add a separate public Message field. I fill it by reflection from the form's non-public instance field "msgbox_text", read at the same moment as Text, before any button is clicked.

I use the null-conditional and the "as string" cast, so a runtime where that field is missing leaves Message null and does not throw. The file needs a using for System.Reflection to get BindingFlags, which still needs a look. The new editor tests pin this down by asserting box.Message equals the expected resource text after No or OK is pressed.